When the window-order demo strategy is stopped and then started again, it fails to bring its window back. Stopping disposes the form, and the next start reuses that disposed form. A start after a stop should open a fresh window that keeps working, including the 开仓 button.

Today OnStart reuses the single f1 field. It wires f1.e1 to the strategy and goes on as if the form were still alive. OnStop disposes the window, as the comment in OnResume says. Pause and resume work because resume only calls PopupForm(f1) on a form that was never disposed. A stop followed by a start, though, hands a disposed form to the rest of the start path. I want OnStart to check f1.IsDisposed and build a new Form1 when it is set, before wiring e1. Creating the form lazily in OnResume would not help, because a start after a stop never goes through resume. The OnResume comment needs updating to match.

The existing test covers only the pause/resume path. I'll add a run with start at 09:15:00, stop at 09:15:06, start at 09:15:12 and a click on 开仓 at 09:15:18. It should show, in order: the first window closing at 2150, a new "show Form1" followed by the 2152 line, an order #1 from the click, and a final close at 2154.